When a sprite fade's end callback starts another fade on the same sprite, the chain breaks. A callback passed to the inner FadeIn never runs. A fade-in started from a fade-out's callback still leaves the sprite deactivated. Chained fades should work, with each callback running once and the sprite left visible.

In SpriteFadeInOut's per-frame update, when a fade-in finishes it calls OnFadeIn and then sets OnFadeIn to null. If that callback calls FadeIn with a new callback, the new one is stored in OnFadeIn and then wiped straight away, so it never runs. The fade-out branch has the same order with OnFadeOut. It also calls gameObject.SetActive(false) every time, even after the callback has started a new fade, so the object goes inactive and drops out of SpriteListFadeInOut. I plan to copy the callback into a local, clear the field, and then call the local. That still stops a later FadeIn with no callback from calling the old one, and it keeps whatever the running callback sets. Swapping only the order of the call and the clear would not work, because the field is read at call time.

For deactivation, I only deactivate when status is 0 after the callback. This assumes that FadeIn or FadeOut set status to nonzero while a fade runs, which I still need to check. A callback that calls FadeOut again would then keep the object active as well, and that seems right. The header comment should mention this exception. The test needs to check two things. A nested FadeIn callback should run exactly once after both fades, at about 2.2 seconds. A FadeIn started from FadeOut's callback should leave the object active with an alpha of 1.